`CalculateNumOtherNames` takes an `IntersectionDescription` through a parameter called `inStreet`. The name suggests the inbound street. In fact the method fills in the whole intersection picture: the other side links, the left and right flags and names, the minimum turn, the same-name and end-of-street markers, and the turn-angle limits. Because `inbound` and `inboundDir` also exist, reading `inStreet.inbound.Name` is confusing and makes the method harder to review. Please give the parameter a name that matches what it holds. Behaviour must not change.

Today `CalculateNumOtherNames` receives an `IntersectionDescription` named `inStreet`. It resets `MinTurn`, `HasOtherSameName`, `EndOfStreet` and `MultiDigitToSingleDigitStreetLink` at the start. While it walks the links it adds to `OtherLinks`, sets `SideStreetDivider`, `HasLeft`, `HasRight`, the left and right street name details, and `MinTurn`. At the end it writes `MaxLeftTurnAngle`, `MaxRightTurnAngle` and several `descrVars` fields. It also reads `DrivingSide`, `inbound`, `outbound` and calls `LinkCanBeTraversedFromHere` on that object.

None of this is about a single inbound street. It describes the whole junction as seen from the inbound direction. The name `inStreet` sits beside a separate `inboundDir` parameter and the object's own `inbound` member. That produces expressions like `inStreet.inbound.Name`, which read as if the street had an inbound of its own. That is the whole problem: a misleading identifier in a long method where side-link logic is already dense.

I'll rename the parameter to `description`, which matches its type. I considered a local alias, or a comment explaining `inStreet`. Both leave the confusing name in every one of the many uses, so a rename is cleaner. Splitting the method or moving the field writes into `IntersectionDescription` would also help readability. That is a larger structural change with real risk to the turn logic, so I'm keeping this purely cosmetic.

The rename has to touch every use inside the method. That covers the resets at the top, the `OtherLinks` containment check and add, the `DrivingSide` checks in both the left and right branches, the `HasLeft` and `HasRight` assignments, the name-detail assignments, the end-of-street block, and the final `descrVars` writes. Before settling on `description`, I need to confirm no local or field in this method already uses that name. If one did, the rename would either fail to compile or silently resolve to the wrong symbol. I also need to check whether any caller passes the argument by name (`inStreet:`), since C# named arguments would then break. The same goes for any XML doc `param` tag referencing `inStreet`. I expect callers pass it positionally, but that still needs a look.

The edge cases are about keeping meaning exact, not about new behaviour. `MinTurn` being zero still means "not yet recorded", and the comparison `Math.Abs(difference) < Math.Abs(description.MinTurn) || description.MinTurn == 0` must stay exactly as it is. The left and right name details still collapse to `StreetNameDetails.EmptyNameDetails` when a second named link appears on the same side. The three-way end-of-street test still requires exactly three temp links and exactly one other link, with the angles beyond -45 and 45. None of these conditions should change.

No new tests are strictly needed for a rename, but the existing ones should be run to confirm nothing moved. If coverage is thin, a useful test would build a simple three-way junction and assert the populated description's fields: `OtherLinks` count, `HasLeft`/`HasRight`, `EndOfStreet`, `MinTurn` and the max turn angles. That test would then guard any later, more invasive cleanup of this method.